The migration wizard reaches the same operations under several names. Ending a migration and resetting the UI is sometimes called through a one-line alias instead of directly. Preparing the Redemption session goes through a wrapper whose only job is to call an older, unclearly named method. The IMAP start path also has a near-duplicate of the normal migration start routine. Each operation should have one name that every caller uses, and there should be one start routine, so that someone reading a failure or stop path does not have to trace through aliases to learn what runs.

In this file every error and completion path in the two migration routines except the failed-unlock early return calls disableProcess(): the IMAP logon failure, the failure to create the output file, the catch blocks around item copying, the outer catch blocks, and the finish path just before the completion message box. In the sibling file, disableProcess is an expression-bodied member that forwards straight to EndMigrationMethod. PrepareRedemptionSession there does nothing but call mapicheck, which holds the real body here. So every call hops through an alias, and the real Redemption setup sits under a name that says nothing about its purpose.

The fix is to call EndMigrationMethod at each of those sites, rename mapicheck to PrepareRedemptionSession, and then delete both forwarding members. I keep EndMigrationMethod and PrepareRedemptionSession rather than the other two names because the start-path code in the other file already uses EndMigrationMethod, and PrepareRedemptionSession is the descriptive name callers already reach. Keeping the aliases and marking them obsolete would leave two spellings around for no benefit. There is also a comment near an early return that names disableProcess, which has to be updated to the new name so it stays accurate.

Behavior should not change. The alias was a pure forward, so each replaced call runs exactly what it ran before. The order on the finish path stays the same: EndMigrationMethod still runs before TopMostMessageBox.Show, and the skipped-items notice still comes after. The early return that the comment describes still skips EndMigrationMethod, as before. I am renaming a reference here, not changing control flow.

Several other things have to move with this. Removing the wrappers means anything else that still calls disableProcess or mapicheck will fail to compile, so I need to search the project for both names. In the same cleanup, the AsposeImapOption path stops calling MigrationStartMethod_Second and calls MigrationStartMethod instead. The duplicate and its MigrationStartDelegate_Second are then deleted. The duplicate's comment says both routines start RunMigration. Before relying on that, I still need to check that MigrationStartMethod enables btnStop, sets its text, and disables the input fields and btnMigrate the same way, so the IMAP path keeps the same UI state.

For verification, the build itself confirms that no stale name remains. Beyond that, I want to exercise the paths that end a migration: a bad IMAP logon, an unwritable output file, an exception during copying, and a normal finish for both the IMAP and EWS routines. In each case the stop and migrate buttons and the input fields should return to their idle state just as they did before. A Redemption-based run should still prepare its session through the renamed method.